Several small issues affect the truck-in-city screen. While the pause menu is open in menu level 2, the game audio comes back on. In the mode-select overlay, the middle "Your best" box shows a stored score even though it should show a dash, like the third box. When a new truck body is swapped in, only one wheel gets its rim radius set. The other three get their tyre radius changed, so the wheels end up mismatched.

OnGUI calls Turn_on_audio every frame whenever menu_level is 1 or 2. It ignores show_menu, so any muting done for the open menu is undone on the next GUI pass. I want to add a !show_menu check. Because && binds tighter than ||, the condition reads as level 1, or level 2 with the menu closed. That means the new check only gates level 2. I should look at whether level 1 has the same symptom before deciding that is enough. Turn_on_audio probably restores AudioListener volume and pause state, much like the resume path in free_mode_controller.

In the overlay, the first box shows result7 and the third shows a dash. The middle box builds its text from result1, which seems to be a score from another mode. I'll make it show a dash like the third box rather than wire up a new score source, since there is no obvious stored value for it.

In the body-swap branch, the0 sets rimRadius to 0.35f, but the_000, the01 and the00 set radius instead. That looks like a copy slip, so all four should set rimRadius. I need to check that nothing else relied on radius being 0.35f for those wheels, and check the else branch for the same pattern. A test should confirm three things: audio stays off while show_menu is true at menu_level 2, the middle box reads "Your best:\n-", and all four wheels get the same rimRadius after a swap.